The upgrade-status polling treats "everything still upgrading" as finished. It returns success as soon as every entry reports status 3, never confirms success, and never stops on failure. It should succeed only when all entries report success, and fail at once when any entry reports failure.

Right now the polling code deserializes a list of UpdateState and sets isExist to true if any entry's status is not 3. When isExist is false it returns true. The inline comment maps the codes as 0 unknown, 1 success, 2 failure, 3 upgrading. So the loop reports success exactly when every device is still mid-upgrade. A status of 1 actually keeps it polling, and a failed device (2) is only reported, if at all, when the time limit runs out. The check is aimed at the wrong code.

The fix first returns false when any entry has status 2. That lets one failed device end the wait right away instead of running out the timeout. After that, the "not done" test compares against 1, so true comes back only when every entry is 1. The failure check need not come first, since a mix of successes and one failure never passes the all-1 test. Statuses 0 and 3 still mean keep polling. The empty or null list path is untouched. Tests should cover these cases: all 1 returns true; any 2 returns false immediately, even next to 1s; all 3 keeps polling.